On `HolidayPendantPrim`, the point tuples (`P0`, `P1`, the polygon `Rings`, and the `Rect` and `Poly` factory parameters) use lowercase element names `x` and `y`. Public properties and tuple fields elsewhere are PascalCase. Callers should be able to write `.X` and `.Y` on these points so naming is consistent across the public surface and the analyzers and readers stop tripping on it.

`HolidayPendantPrim` exposes three point shapes: `P0` and `P1`, typed `(double x, double y)`, and `Rings`, a read-only list of arrays of that tuple. `Rings` defaults to an empty array so non-Poly kinds never expose null. The `Rect` and `Poly` factories take the same lowercase tuple types. These element names are part of the public signature, so anyone reading a point writes `p.x`. That breaks the PascalCase convention the rest of the public API follows, such as the `X0`/`X1` members on other records.

I rename the tuple elements to `X` and `Y` in every place the type is spelled: both properties, the `Rings` type, its empty-array default, and both factory signatures. Tuple element names are not part of runtime identity, so existing tuples still convert. Only member access by name changes. I keep tuples rather than moving to a point struct such as `CadVector2`, which another part of the codebase uses. Tuples keep construction call sites unchanged and make this a naming fix, not a type change. What still needs checking is every consumer that reads `.x` or `.y` off these points or ring entries, including deconstructions with named patterns. Those will no longer compile and need updating. A test should build a `Rect` and a `Poly`, then read `P0.X`, `P1.Y` and ring coordinates back. It should also confirm that a non-Poly prim still reports an empty, non-null `Rings`.